Feature upgrade nodes compare `data.reqdUnlock` against `GlobalModTypes.none`, the sentinel for global modifier kinds, not for unlockable things. Upgrades should detect "no required unlock" against the proper unlock type. Then the locked/unlocked display and the requirement note in the info text are correct.

Right now FeatureUpgradeNode checks `data.reqdUnlock != GlobalModTypes.none` in two places. One is during setup, where an unlocked upgrade only asks `GM.player.IsUnlocked` when a requirement exists. The other is in the info text, where it appends the note that something else must be unlocked first. The required-unlock field now belongs to the unlock category, the same one `IsUnlocked` takes and that PurchaseBox checks against `Unlocks.none`. Comparing it with a global-modifier sentinel mixes two unrelated enums, so it probably either fails to compile or only works by coincidence of ordinal values.

The fix is to compare against `Unlocks.none` at both sites and leave the surrounding logic as it is. The `reqdFeature != Feature.none` check just after is already typed correctly. I still need to confirm that FeatureUpgradeData declares `reqdUnlock` with the `Unlocks` type, and look for any other `GlobalModTypes.none` comparisons on unlock fields. A test should check that an upgrade without a required unlock shows as unlocked and carries no requirement note, and that one with a required unlock follows `IsUnlocked`.